The tax apportionment (apuração) routines for ICMS DIFAL/FCP and IPI produce wrong totals in several places. In the FCP calculation, the debit-reversal amount reads the wrong adjustment group. When several adjustment links exist for the DIFAL sender side, the oldest one in force is used instead of the most recent. The IPI apportionment also sums document-level adjustments as if they were ICMS adjustments, filtered by the summary record's UF rather than the UF being apportioned. These errors distort the declared balances and must be fixed so the figures match the configured adjustments.

Right now the FCP block fills `valorEstornoDebitoGrupo3` by calling `ObterAjustesApuracaoGrupoPorUF` with group "3". Credit reversal comes from group "0" and deductions from group "4". For this FCP adjustment coding, the debit-reversal group that applies here is probably "1", so "3" picks up the wrong adjustments. I'm keeping the variable name and changing only the group code. Renaming the variable would spread the edit through every place it is used and add nothing to the fix. I still need to check that the group-code convention for FCP matches what `ObterAjustesApuracaoGrupoPorUF` expects.

The DIFAL sender routines select the adjustment link from `_ApuracaoStore.ImpostosMovimentoAjuste` in two places. One is the `vinculos` query and the other is the `estornoFCP` loop. Both filter on entity, tax id, `CatImposto == ICMSDifal` and `DataVigencia <= DataInicio`. Then they apply `OrderBy(c => c.DataVigencia).Take(1)`. That returns the earliest link in force, so any later reconfiguration is ignored for good. What we want is the latest link that is valid on or before the period start. Switching both queries to `OrderByDescending` keeps the filter exactly as it is and fixes the selection. I'll change both places so the two routines always agree.

In the IPI apportionment, `ObterAjustesApuracaoGrupoDocFiscal` receives `(int)TipoImpostoEnum.Icms` and `apuracaoPeriodoResumo.UF` for both the credit group "2" and the debit group "0". That mixes ICMS document adjustments into the IPI figures. I could hardcode an IPI enum value instead, but I'd rather resolve the type from the tax actually being apportioned. So I look up `_ApuracaoStore.Impostos` by `impostoIpiId` and take its `Tipo`. That way the type always matches the configured tax record. The UF argument becomes `ufApuracao`, which is the UF the rest of the routine works with. I should confirm that `impostoIpiId` and `ufApuracao` are in scope in that method. The same lookup appears twice. Pulling it into a local variable would avoid querying twice, but a minimal change is fine.

There are edge cases to watch. If no tax in `Impostos` matches `impostoIpiId`, `FirstOrDefault()` returns 0. The doc-fiscal query then finds nothing and gives zero adjustments, not ICMS amounts. That is the more honest failure. With descending order, when two links share the same `DataVigencia` the pick between them is still arbitrary, just as it was before. When no link has a date on or before `DataInicio`, the sequence stays empty and nothing changes.

Nothing outside this file should need to change. The helper signatures stay the same, and I'm only changing the arguments passed to them. The other calls that look similar, like the `ObterAjustesApuracaoGrupo` totals, still deserve a quick look. I'm not changing them here.

Tests should cover four things. For an FCP apportionment with adjustments in groups "1" and "3", the debit reversal should sum only group "1". For an entity with two DIFAL links dated before the period, the later link's code and values should be used in both the `vinculos` and `estornoFCP` paths. For IPI, document adjustments registered under ICMS must not appear in the IPI credit or debit totals, while IPI document adjustments for `ufApuracao` must. Adjustments for another UF should be excluded.